The search page base class in SiteSeeker.Compatibility should build and behave correctly now that the search pages run on the new SiteSeeker Connector and model instead of the old Wrapper.Search layer. Today the file still depends on that old namespace and on an unused EPiServer data-access import. Its root-page checks, used for the category meta tag and the "Parent: Page" title prefix, write a bare `Page.RootPage` that can bind to the wrong `Page`. Both should stop depending on the old layer and behave as before.

The class walks up from `CurrentPage.PageLink` through `GetPage` until it reaches an empty reference or the root. It then builds a meta tag from the name of the ancestor just below the top-level page, and it prefixes the title with the parent's name unless the current page or its parent sits directly under the root. Every comparison writes `Page.RootPage`. Inside a class that derives from a web page base, `Page` is probably also an inherited member (the control's `Page` property, or `System.Web.UI.Page`). So the short name is ambiguous and may not mean the compatibility `Page` helper at all. With the search pages now built on `Connector`, `SearchEngineFacade` and the `SiteSeeker.Model` types, the `Wrapper.Search` import has nothing left to serve, and `EPiServer.DataAccess` is probably unused here too. Dropping both keeps the file from depending on assemblies that may no longer be referenced.

I write the fully qualified `SiteSeeker.Compatibility.Page.RootPage` at each of the four comparisons rather than add a using alias. That keeps each check readable on its own and leaves no doubt for the next reader. The loop and its conditions stay as they are; only the name changes. A test should pin down the two edge cases. A page directly under the root gets no group meta tag and no parent prefix. A parent without a name gives no prefix. Other files that still reference `Wrapper.Search` need a look.